The picture-parsing step in the Transform formatting code is called through a cryptic helper named `cf`. That name says nothing about what it does, and it is out of step with the descriptive helper names elsewhere in the QuasaTecFuncs sources. I want the call to use a clear, meaningful name, with Transform's behaviour unchanged.

Transform reads the thousands separator from Vulcan.Runtime.State. It then calls `cf(cPicture, ref oTrans)`, which parses the picture, sets the function flags in oTrans, and returns the template part. From those flags the code checks TransformFunc.British to set isGer. The call site only makes sense because of the comment above it. Other files in the same partial Functions class are dropping terse helpers like `eg`, `eh` and `fm` in favour of StringToScratchPsz, FindFileInPath and _ErrInfo, so this call should follow the same pattern and call ParsePictureFunc. The descriptive helpers probably live in, or depend on, the QuasaTec namespace, so this file needs `using QuasaTec;` to resolve it.

The signature stays the same: a string picture, oTrans by ref, and a returned template string. Only the name changes. I still need to check that ParsePictureFunc sets exactly the flags `cf` set. A test should pin down that oTrans and the returned template are unchanged for pictures with and without function codes, especially the British flag and the date-flag path.